The skill tooltip shown from the driver skill buttons has two wrong lines. The "client_gamecard_skill_19" line appears whenever a skill cannot be used after moving, when it should follow the skill's cannot-counterattack flag. The second extra-state line ("client_gamecard_skill_34") also shows the first state's chance, not the second's. Players get misleading skill descriptions, so both lines should reflect their own data.

In DiverSkill's tooltip builder, the check before "client_gamecard_skill_19" tests cant_use_after_move, the same field as the "client_gamecard_skill_18" check above it. A comment even admits the two lines always appear together. The field that matches this text is probably cant_counterattack, so a skill that only blocks counterattacks never shows it, and a move-restricted skill shows both. Further down, the statePlus2 line formats prob1*100, so the second state's percentage repeats the first. It should use prob2, the same way statePlus2 is used for its name and description.

The fix is two one-token corrections, and the now-false comment goes. I am not restructuring the builder. The same copy-paste mistakes appear in HandBookSkill, HandBookDetailPanel and GameCard, so those get the same corrections to keep every tooltip consistent. A test should build the tip for a skill with cant_counterattack set and cant_use_after_move clear, expecting text 19 and not text 18. It should also check a skill with different prob1 and prob2, where the second state's percentage must come from prob2.